When execution is paused inside a nested sequence call, the execution window does not show which step it is stopped at. The step list should mark the paused step with a "> " prefix so users can see where execution stands before navigating the call stack.

At this point in the debugging test, execution is paused in an inner sequence and the call stack and thread list boxes are enabled. The execution view's step list, though, gives no visual cue about which step is current. Users have to work that out from the call stack. I want the step list entry for the paused step to carry a "> " prefix, so the inner call shows as "> Inner". That probably means the code that fills mStepsList needs to know the current step of the selected frame and format that item differently. The selection or context-change path also likely needs to refresh the list so the marker moves.

The test should pin the marker down right after the pause and before the call-stack click. It should assert that "> Inner" is among the mStepsList items read through ListItems(exe, ...). The existing checks that follow the click, where the caller's frame becomes the context, stay as they are.